The /online command-line handler for in-lab cloud recordings no longer matches the shared component model it depends on. It refers to a cloud-mode value, a recording-state value and an upload-dialog constructor that have since been renamed or reshaped, and bare names like Constants and Utilities now resolve ambiguously. The handler needs to be brought back in line so it builds again. Launching in online mode, showing the upload dialog and stamping the completion time on successful uploads should keep working as before.

Right now _HandleValidArgument sets Constants.Settings.CloudMode to CloudMode.LorvitorCloud before the expired in-lab recordings are cleared. The upload path builds Dialogs.LorvitorCloudUploadRecordingDialog from four loose arguments: the medical record, _connection.TargetPath, the local folder path and the upload function. The record-building code stamps CompletedTimestamp only when the state equals RecordingState.UploadSuccessful. These names have drifted from the shared model. The mode is now OnlineMode, the finished upload state is UploadComplete, and the dialog takes a single Lorvitor.ComponentModel.Cloud.UploadRecordingArgs object. Bare Constants and Utilities probably clash with same-named types in the BraneRix namespaces this file imports.

I'll add using aliases that pin Constants and Utilities to Lorvitor.ComponentModel. That is better than qualifying every call site, because the settings access and any Utilities calls stay readable. For the dialog I'll use the fully qualified BraneRix.UI.Forms.Dialogs name, since a relative "Dialogs." is ambiguous here, and I'll wrap the same four values into UploadRecordingArgs in the same order. The state rename has to keep its meaning. Only a finished upload gets DateTime.UtcNow, and every other state keeps DateTime.MinValue.

The shared workspace type now exposes DeleteLocalRecordingFiles, UploadBeforeExitMethod and AskUserToUploadRecording, which are meant to be set by this /online handler. I still need to check where in the handler those get assigned. I also need to check that nothing else in the file still uses UploadSuccessful. The comment near ShowDialog talks about UploadSuccessful on the dialog, which is probably a property and not the enum, but I'll confirm that. A test should pin down three things: the handler sets CloudMode.OnlineMode, CompletedTimestamp is set only for UploadComplete, and the dialog receives the target and local paths unchanged.